Every test that needs a prepared save first creates an empty one and then writes it in a second call. Tests that then tweak stage data do it by string-replacing or slicing raw JSON text, which is fragile. I want a single call that creates a save in a chosen state, plus a structured way to edit stage data. Tests should also assert exact, meaningful values instead of loose patterns.

Each test that needs a prepared save now calls GameRun.NewSave() and then GameRun.WriteSave(save, step, level, money, pets...). Some tests go further and edit GameSave.dat as text: one replaces a literal "{\"ID\":\"Doge1_2\"}" with a richer object, another trims the last two characters and appends a LeaveStageTime entry. Both break as soon as the serialized form changes. I'll let NewSave take the same arguments WriteSave took and write the save in one step, with no arguments still meaning a fresh save, since the tutorial test uses that. I'll add an EditStages helper that hands tests the stages array as JsonNode to change. Those tests need `using System.Text.Json.Nodes`. Editing parsed JSON beats growing WriteSave with extra parameters for every one-off field.

In DpiTests the runner assertions only match "DogeRun(Clone) @ 4." for both heights, so they can't tell 4.8 from the 4.3 the 16:9 camera would give. I'll check for "@ 4.80" on the 2400-high run only, reword the comment to match, and leave the canvas-size layout checks alone. The tutorial-drag test in TypesTests overlaps the full tutorial test, so its "not hit" checks move there and it goes. The stage-switch timing in StageTests gets simplified along the same lines.